Towns never restock after a sale. Once provisions are bought, the stalls stay depleted even days later, so trading runs dry over a long game. Stalls should refill to their full amounts once enough days pass and the caravan re-enters the town.

Right now, when the first trade after a restock happens, the code records `TimeOfDay._DaysElapsed` as the settlement's day. A purchase on the very first day stores 0, and `day <= 0` is the marker for "fully stocked", so that purchase never starts the restock timer. When `CheckSupplies` does restock, it assigns `temp.stalls` from MapLoader directly. That shares one list, so every later sale also drains MapLoader's entry, and the next "refill" copies depleted stock.

My fix is to clamp the recorded day to at least 1 and copy the stall list on restock and when data is assigned. I prefer this over reloading the map, because it keeps MapLoader's entry as the pristine source. Since advisors are replaced on restock, the portrait set should clear as well.

The test I'm writing extends the existing buy-down-to-80 scenario. It advances `_DaysElapsed` by 5, steps the caravan off the town and back, and asserts Stock1 is back to 100, Stock6 to 10 and Stock7 to 50.